The bundle manager's attachment-provider setup no longer fits the reworked subscription and fill-state helper APIs. Calls that pass arguments by parameter name, and an `Exception` name that is ambiguous once `Lime` is imported, can break the build. It should compile cleanly against the new signatures while keeping the same subscription and fill-state behaviour.

Right now the constructor subscribes each attachment provider with `provider.Changed.Subscribe(ref subscriptionValueHolder.Value, handler: ...)`. It builds `FillStateHelper` with the named arguments `animates: false`, `invalidatesChecked: true` and `invalidatesAttempted: false`. The new subscription helper overloads name the callback `onChanged`, so the `handler:` label probably no longer binds. The `FillStateHelper` parameter names may have shifted the same way. Passing these by position removes the dependency on names. The related assets manager code takes the same approach. I keep `onFillState:` named, because it comes last, and I still need to check that it is named the same in the constructor. The file also imports `Lime` next to other namespaces. An explicit `using Exception = System.Exception;` settles which `Exception` is meant, matching the new widget extensions file.

The risk of positional arguments is order. I still need to check that the constructor's first three boolean parameters really are animates, invalidatesChecked, invalidatesAttempted in that order. Otherwise a silent swap would change behaviour. Tests should confirm that a provider change still triggers `FillStateAttachmentProviders`. They should also confirm that detaching a provider unsubscribes it through `subscriptionByAttachmentProviderMap`.